The AFDX statistics monitor writes error messages to the CANalyzer write window using bare numeric codes (56 and 29) scattered across files. Nobody can tell what those numbers mean, and changing them means hunting down every copy. Give them named, shared values.

When a system variable already exists, `IsSysVarDefine(fullPath)` is true. The code then builds a message and calls `mApplication.WriteWindow.Write(56, 29, ...)` before returning false. Another error-reporting path calls the same method with `56u, 29u`. The two sites use the same magic numbers, but as signed and unsigned literals. Nothing ties them together or explains them. Judging by the context, 56 probably selects the AFDX source and 29 the error severity, but that should be checked against the Write signature.

I plan to add two constants on `Utils` next to `GetSpecialText`: `kWriteWindowCodeAFDX` and `kWriteWindowCodeError`. I will use them at both call sites. I prefer one shared definition over local constants in each class, because the codes must stay identical everywhere. I will type the constants to match Write's parameter type so the `int` and `uint` mismatch goes away. Other callers passing these literals probably exist and still need a search. Behaviour must not change. A test should check that both error paths still write with source 56 and code 29, and that the message text is unchanged.